The main window no longer builds. It still uses the old preview ribbon library instead of the ribbon that ships with the framework, and it refers to the plugin SDK's old names for whether an import/export plugin imports, exports or does both. The window should build against the current framework ribbon and the current plugin SDK. Plugin behaviour must not change: each plugin should appear under Import, Export or both in the application menu according to what it declares. Opening or saving a file with a plugin's extension should use that plugin only when it supports that direction.

The window imports Microsoft.Windows.Controls.Ribbon for its RibbonApplicationMenuItem entries. In three places it decides what a plugin from PluginSystem.ImportExportPlugins can do. It casts the dynamic plugin.PluginType to int and compares it with SDKPluginType.Importonly, Exportonly or ImportExport. The menu builder uses this to put each plugin under ImportBtn, ExportBtn or both. The save path uses it to pick a plugin whose FileExtension ends CurrentFile and that can export. The open path uses it in the same way for import. Neither of these outside names matches what the project now builds against, so the file fails to compile.

I will switch the using directive to System.Windows.Controls.Ribbon. RibbonApplicationMenuItem, with its ImageSource and Header, is used the same way there. I will also move every comparison to the SDK's FileImportExportPluginType, mapping Importonly to Import, Exportonly to Export and ImportExport to Both. I am keeping the int casts on both sides instead of comparing enum values directly. The plugin is dynamic, and its enum may not be the same type the host sees. Comparing underlying numbers avoids that. It only works if the new members have the values plugins actually report, so I still need to check the SDK's declared values against the old ones.

The switch's structure stays as it is. Only the case labels change, so a plugin reporting Both still builds both an import and an export item. The save condition still accepts Export or Both, and the open condition still accepts Import or Both. If no plugin matches on save or open, control falls through past the loop as it did before.

Other parts of the project probably need matching work. The XAML namespace mapping for the ribbon controls and the project's assembly reference both have to point at the framework ribbon instead of the old library, and any other file that still names SDKPluginType needs a look. A test should cover one plugin of each kind. Each should land in the right menu or menus. Saving a file whose extension belongs to an import-only plugin must not call Export, and opening one that belongs to an export-only plugin must not call Import.